The command that jumps to the next zero-length communication in the principle schema can hang the editor. When the queue of found items runs out, it keeps retrying as long as the active schema has any zero-length pipe or control wire. But its candidate list is cached from the first search, so a communication added later, or one whose length is only approximately zero, is never picked up, and the retry never ends. Communications added after the first search should be found, near-zero lengths should be handled consistently, and the command must always return.

FindNextCommunication walks _zeroCommunications. When that queue is used up, it clears the field and checks the whole system: every PipeViewModel or ControlWireViewModel, depending on ActiveSchema. If any has a length that MathUtils.Equals treats as 0, it calls itself again. The new queue probably comes from GetCommunicationsQueue. Once CommunicationsQueue is set, that method only filters the cached set again, and it uses communication.Length.Equals(0), which is an exact comparison. So there are two ways the two checks can disagree. One is a zero-length communication that was created after the cache was built. The other is a length that is within MathUtils tolerance but not exactly zero. In both cases the system check says "yes", the rebuilt queue is empty, and the recursion never stops. The existing comment already warns about this.

I want the retry to depend on the queue it will actually walk, not on a separate scan that can disagree with it. When the system check finds a zero-length item, I clear CommunicationsQueue so the cached set is rebuilt from scratch. I assign the result to _zeroCommunications and recurse only if its Count is greater than 0. A small helper that nulls the cache and calls GetCommunicationsQueue keeps this readable inside the condition. I keep the cheap whole-system Any as the first guard, so the rebuild only runs when there is something to find. Dropping the cache on every call would also stop the loop, but it would throw away the caching for ordinary stepping through the queue, so I only reset it at the point where the queue runs out. I also switch all three filters in GetCommunicationsQueue to MathUtils.Equals(communication.Length, 0d) so they match the system check.

Edge cases remain. The branch with startupCommunication uses SkipWhile and can come out empty if that item is not in the set. With the Count guard, an empty result now just ends the call instead of looping. Recursion depth is bounded because each level either dequeues from a non-empty queue or stops. I should still check how the start of FindNextCommunication consumes a non-null _zeroCommunications, since the recursion now relies on it using the prefilled queue. The doc comment and the inline comment need updating to describe the new rule.

Tests should cover four cases. First, a zero-length communication added after the first search is highlighted once the queue is exhausted. Second, a length that is within tolerance but not exactly zero is found and the call returns. Third, when no zero-length items exist, the call returns without recursing. Fourth, repeated calls cycle through the items rather than overflowing the stack.